The Haike Tongrong bank-card settings control in payment management still uses the old pay-other record type, the old payment manager, the old `payOtherType.hkcard` value and the old Tzx message box. The sibling controls (JingDong, HeZiHaoDa, AiShouYin) are moving to the renamed record type and manager, the shared payment-platform enumeration and a common message-box helper. This control needs the same move so the project stays consistent and builds. Loading and saving must keep working against the same stored records. The validation prompts must show the same text as before.

Right now this control loads its settings with `TZXPaymentManager.Instance.getOtherModel`, filtered by `(int)ProjectEnumPackage.payOtherType.hkcard`. It casts the first entry to `tzx_pay_other` and fills the merchant-number and code boxes from `v_merchant_no` and `v_code`. Validation trims both boxes and reports a missing value through `TzxMessageBox.error`.

Saving does three things:
- It fetches a single row with `getTypeOtherModel` for the same type, or creates a new `tzx_pay_other`.
- It stamps operator, time, type and MAC, then calls `AddPayOther` or `UpdatePayOther`.
- Afterwards it checks `v_app_id`, `v_private_key` and `v_code`.

The sibling pay controls are moving to new names for these same pieces:
- `GarviTro.zenraren_pay_other` as the record type
- `ZENRARENPaymentManager` as the manager
- `BelleRa.ZENRARENPaymentPlatformEnum` as the platform type
- `MessageBoxHelper` for prompts

If this control keeps the old names, it drifts from the others and probably stops compiling once the old types are retired. I'm doing the same mechanical substitution here:
- The list and model types become `zenraren_pay_other`, including the `as` cast and the `new`.
- Manager calls go through `ZENRARENPaymentManager.Instance`.
- Every place that used `payOtherType.hkcard` uses `ZENRARENPay_HaiKeTongRong` instead. That covers the load filter, the save lookup and the `i_type` assignment.
- The three `TzxMessageBox.error` calls become `MessageBoxHelper.error`, with the same Chinese message strings and the same null second argument.

I could keep the old names alive with aliases or a thin wrapper, and that would be a smaller edit. But the sibling controls go straight to the new types with the fully qualified `BelleRa.` prefix. Matching them keeps every pay control reading the same way and leaves nothing tied to the old enum. I'm also keeping the qualification style as is, rather than adding using directives, to stay close to the neighbouring files.

The real risk is the integer behind the type. Rows already in the database carry `i_type` equal to whatever `payOtherType.hkcard` cast to. If `ZENRARENPay_HaiKeTongRong` has a different underlying value, two things go wrong:
- Loading finds nothing.
- Saving inserts a second record instead of updating the existing one.

I need to compare the two enum values. If they differ, a data migration or a mapping has to come with this. The same question applies to the other platforms being converted.

I also need to confirm a few things about the new types:
- `MessageBoxHelper.error` accepts the same arguments.
- `zenraren_pay_other` exposes every field this control touches: `v_merchant_no`, `v_code`, `v_app_id`, `v_private_key`, `i_operator_pk`, `t_create_time`, `v_operator_name`, `i_type`, `v_mac`.
- `ZENRARENPaymentManager` offers `getOtherModel`, `getTypeOtherModel`, `AddPayOther` and `UpdatePayOther` with matching signatures.

The order of the post-save check and its message stay as they are. Whether that check should run before the write is a separate question from this rename.

A test should do four things:
1. Save merchant number and code, reload the control, and see both fields come back.
2. Confirm the stored row's `i_type` equals the HaiKeTongRong platform value.
3. Confirm that saving again updates the row rather than adding one.
4. Leave each field blank or as spaces and confirm that validation shows the same prompt text as before and returns false.